The restore grids never find out when the restore visual cue is shown or hidden. Setting IsRestoreVisualCueVisible on the view model service only stores the flag, so the grids can't update their cue. Every assignment should reach them, even when the value is unchanged.

Right now IsRestoreVisualCueVisible is a plain auto-property on ViewModelService. The restore partial of the same class already declares RestoreVisualCueVisibilityEvent, with the VisibilityHandler signature taking a bool. Nothing raises it when the flag changes, so any restore grid subscribed to it stays out of step. I'll give the property a backing field and invoke the event from its setter with the new value. The null-conditional call covers the case where no grid has subscribed.

I won't use SetProperty, even though the server-restore properties use it. That helper probably skips notification when the value is unchanged. Callers likely re-assign the same value to make grids that appeared later refresh, the same way SearchText reruns the search on every assignment. So I'll raise the event every time and say so in the doc comment. IsBackUpVisualCueVisible stays as it is. A test should assert that the event fires once per assignment with the assigned value, including when the same value is assigned twice.